The Input module's partial class reaches its fields through pass-through properties with meaningless names such as n4OGSwWkiIG, KUVGS6JMttX, amxGS9cIhXv and qyiGSdmfLo4. That makes the list subscription, endpoint colouring, workflow mode and settings code hard to read. Code should use the real field names, with no change in behaviour.

In this file, SubscribeToListChanges detaches _activeChemicalList_StateChanged from the old list, stores the new one, and attaches the handler again. SetColorModeForActiveList reads TargetEndpoint.Producer to pick the label. Both go through n4OGSwWkiIG, which is only a get/set wrapper over _selectedDocumentList that sits in the file holding the aliases. The same holds for KUVGS6JMttX, amxGS9cIhXv and qyiGSdmfLo4, which wrap mSCurrentWorkflowMode, mSWorkflowTypeChanged and mSSettingsService.

I'll point every use at the backing field and delete the aliases, rather than keep them and give them better names. A second name for the same storage is just noise. Since each alias is a plain get/set, behaviour can't change. That includes the null checks, the handler being unsubscribed before the field is replaced, and the event accessors. The settings setter still reloads the URL list through HjVGSb476ZJ, which stays for now. Other partial files probably use these aliases too, so I'll search for every use before deleting them or the build breaks. A test should confirm that StateChanged still fires the handler only on the current list, not the old one, after the list is switched.